Logging in the server daemon is written as a bare `Log.WriteLog(...)` call in many places, including user-account saving. With the admin login/session work coming in, a bare `Log` is probably no longer unambiguous and may not resolve to the shared server logger. Every log write should clearly go to that logger, with the same messages and event codes as today, so the daemon keeps building and the audit trail stays intact.

In this file, saving users first checks `Settings.MasterServer`. If it is not empty, the server is a slave: it logs a message with code 110 and throws an `ApplicationException`. Otherwise it merges the dataset, checks the session for `r_Administrator`, logs "User Record(s) Changed" with code 106, and merges users after orphaned hashes are removed. While removing them, `DeleteOrphanedUserHashes` logs each orphaned username with an empty token. All of these calls use a bare `Log`. That name probably becomes ambiguous, or binds to the wrong thing, once the session and interface types are rearranged. I see one file dropping its `using LorlaLio.BF2.Server.Interface;`, which points the same way, though I'd still confirm exactly where the clash comes from.

I could add a using alias or rename something. Qualifying the calls as `Globals.Log` is more explicit, though, and it matches how `Globals.ProcessManager` and `Globals.RCON` are already reached. So I'll do that here and in the other server files, including the new login code. Arguments, tokens and codes stay exactly as they are. A test should pin down that the project compiles, that saving on a slave still logs code 110 and throws, and that orphan-hash messages still reach the shared log.